Passing a SmallInt value into a stored-procedure parameter currently breaks when the text is not a plain short, because the value gets parsed on the client instead of being handed to the driver as given. Parameter values should be passed through unchanged so the driver handles conversion. Separately, the DTMF access ID and alias lookups duplicate the same user-or-contact query, which should be written once and shared.

When a procedure parameter is built, any value that is non-null and not the "NULL" word gets a special case if pType is IfxType.SmallInt: the string is run through short.Parse. That throws on anything short.Parse rejects, and the exception comes from our own code, not from the driver. Every other IfxType already passes the string straight to parameter.Value, so I am removing the SmallInt branch and letting it take the same path. Edge cases to keep in mind are a null value and the "NULL" word when pNullWordIsNull is set. Both still become DBNull.Value because that check runs first. A test should check that a SmallInt parameter keeps the exact string it was given. It should also check that null and "NULL" still map to DBNull.Value. Callers that pass SmallInt values may need a look, in case any of them relied on the parse failing early.

GetPrimaryDtmfAccessId and GetAliasOfObject each hold the same UNION query over vw_GlobalUser and vw_Contact and differ only in the column name. I am moving that query into one private helper that takes the column and the object id. The column name is concatenated into the SQL text, so it must only ever come from fixed literals inside this class and never from a caller. That is why the helper stays private. Both public methods keep their signatures and keep passing true and "" to GetSingleValueFromQuery as before, so their results do not change.